On the refresh custodial inspection screens (version 7 onward), completing an area that still has unrated items does not stamp the area as completed. The inspector sees the "Some inspection points have not been completed" warning and confirms, but the synced area record has no iph_date. Confirmed completion should record a completion date, just as for a fully rated area.

In the refresh screen's completion handler, after whatever checks and the confirmation run, the code goes straight to SaveClicked(o, e) without setting IphDate on webBO. So the area is saved and synced, but with no completion date, and the server has no way to tell the area was completed. Given the symptom, the confirmed path with unrated items is probably the one that misses the date. I plan to set webBO.IphDate = DateTime.Now just before SaveClicked. That way every path reaching the save in that handler gets the stamp. Adding a separate date assignment inside each branch would be easy to miss again. Whether any other path already sets IphDate, and whether overwriting it there matters, still needs a look.

The existing test CustodialInspectionFromSevenUsesTheRefreshScreenSet covers only one fully inspected area. I'll let Session take a seed hook that clones the first area and item into a second area, 10228, with item 10230. The hook drops sig_item_fk from the clone so the new area starts unsigned. The test then goes back, opens row 2, and types notes. It taps Complete Inspection, asserts the incomplete-points warning, confirms, syncs, and asserts that iph_date on row 10228 is non-null. That pins the bug to the confirm-with-unrated-items route.